Saves are only copied to Steam cloud storage when a save-sync object with a Steam storage component and its list of files is placed by hand. Starting the game does not set this up, so the title screen's save slots are probably never mirrored, and a lost local file cannot come back from Steam. The boot should provide this Steam copy of the title screen's save files.

Today the test builds its own "Saves" GameObject. It keeps the object inactive, adds a SteamStorageManager, sets SaveKeys to the one file, then activates it, so the keys exist before Awake runs. That proves the mirroring works, but only for an object the test assembles. It says nothing about what the game actually starts with. I want SaveService.Init to be where the save-sync object comes from, with Steam storage already listing the title screen's slot files. I am wiring this into the boot rather than relying on a scene prefab, because a prefab only helps in scenes that contain it.

The test should follow the real path. It calls Init, saves slot1.xml through SaveSyncManager.Save, and checks that Steam holds the file. Then it deletes the local file, destroys SaveSyncManager.Instance's GameObject and calls Init again. That pins down two things: re-initialising after the singleton is destroyed must rebuild it, and the rebuilt one must restore the file from Steam. The console's startup line can then report which keys the Steam copy covers, read from the running SaveSyncManager.